The gbXML export rounds its numbers with precision literals (6, 3, 0) typed separately at every call site. This covers unit conversions to meters, degrees, square and cubic meters, site latitude and longitude, U-values, absorptance, conductivity, specific heat, material thickness and point coordinates. Nothing ties these digit counts together, so they can drift apart and a change of precision means hunting down every literal. I want each precision defined once, by name, and every rounding site to use it, with no change to the exported values.

Right now each helper in GBXmlUtils (ToMeters, ToDecimalDegrees, ToSquareMeters, ToCubicMeters) calls Math.Round with a bare 6 on the converted value. The same literal turns up in GBXmlBuilderBase for latitude, longitude, U-values and absorptance, and in the private Round helper in XYZExtensions. Conductivity uses 3. Specific heat and the millimeter thickness used in material IDs use 0. These are three precision levels: high for geometry, angles and coefficients, medium for conductivity, and low for integral values like millimeters and specific heat. I'll put them behind a small Digits holder with HIGH, MEDIUM and LOW integer constants that map exactly to 6, 3 and 0, so output stays identical. I'm not making it configurable, because nothing asks for that and a compile-time constant keeps Math.Round calls as simple as they are now.

The near-zero checks (Math.Abs(value) < 1e-6) in ToMeters and XYZExtensions.Round stay as they are. That threshold is a tolerance, not a digit count, and tying it to HIGH would be a separate decision. I need to catch every rounding site at once: the GBXmlUtils helpers, the builder's site, material and construction blocks, and the XYZ helper. I should also search the project for any leftover literal precision. A test should check that converted values still round to six places, that conductivity keeps three places and specific heat none, and that material IDs built from rounded millimeters are unchanged.